TakeOwnershipManager is still registered with a legacy per-request lifetime from the injection library's old scope vocabulary. It should use the container's consolidated scoped lifetime, like the other engine services, and the file should build cleanly with its references to the service locator and the Assignations type unambiguous.

TakeOwnershipManager carries DefaultInterfaceImplementation with LifetimeScopeType.PerLegacyRequest. That is one of several per-request-style names, alongside Scoped, SessionPerRequest and ScopePerHttpContext elsewhere, that are being collapsed into a single LifetimeScoped value. I map this class to LifetimeScoped, which keeps one instance per scope. I do not pick Transient or Singleton because the old name implies per-request sharing, and the manager holds injected collaborators such as _assignationManager. Whether anything relied on "legacy request" behaviour beyond ordinary scoping still needs a look.

The class also refers to ServiceLocator and to the Assignations type. I add a file-level alias that pins ServiceLocator to Prirenor.Injection.ServiceLocator, as the sibling files do. I put the Assignations alias inside the namespace block, because inside PrireNor.WFES.ProcessEngine.Assignations the bare name probably resolves to the enclosing namespace first. A test should resolve ITakeOwnershipManager twice within one scope and get the same instance, and get different instances across two scopes.